The log-server reporting class is hard to read and maintain. The two payload types take constructor arguments named v1 through v9 (and v1 through v10 for the stage record), so at a call site nobody can tell which argument lands in which field without opening the constructor and counting. The dictionary that wraps an event is named ma, and the serialized payload strings are called json1 even though there is no second one. I want these names to say what they hold, so that mis-ordered arguments are easier to spot. The JSON sent to the server, the request flow and every call site must stay exactly as they are.

The manager posts two kinds of records to `url`. For an event, it builds a `NeedSend`, calls `Init()`, stores the record under the key "event" in a dictionary called `ma`, serializes that dictionary with `JsonConvert.SerializeObject` into `json1`, and sends the UTF-8 bytes in a `UnityWebRequest` POST with a JSON content type. The stage path does the same thing with a `Stage` stored under "stage" in `StageDic`, after it resets `levelTime`. Both constructors copy positional parameters `v1`…`v9` and `v1`…`v10` straight into public fields, and the parameter order differs between the two types: `NeedSend` takes uid_field before app_name, while `Stage` takes app_name before uid_field. With anonymous names, that difference cannot be seen at a call site.

The fix is a pure rename. Each constructor parameter takes the name of the field it fills. That means the assignments need `this.` so each one writes the field rather than the parameter to itself, which is the standard C# idiom. The other choice would be to give the parameters new names that differ from the fields, which avoids `this.`. I prefer matching names: named arguments at call sites then read as the field names, and the lower-case names match the JSON keys the server sees. `ma` becomes `EventDic`, alongside the existing `StageDic`, and `json1` becomes `json` in both send methods.

The risk is in the order. Every parameter has to keep its position and type, because callers pass positionally. In `NeedSend` that is name, uid, uid_field, app_name, phone_platform, value, income, version, created. In `Stage` it is sid, uid, app_name, uid_field, created, phone_platform, stage_version, time, result, custom. I will copy each new name from the field that `vN` was being assigned to, not from the field declaration order. Then a positional caller's values go exactly where they went before. The serialized output depends only on field names and the dictionary keys "event" and "stage". Those stay the same, so the payload does not change. `ma` is an instance field used by the event sender, so it also needs a quick search for any other references in this class before renaming. If anything outside uses it, it would probably fail to compile, which makes a miss visible.

In the same pass I am giving clearer names to a few parameters elsewhere that have the same problem. In `MediumManager.GetNeed`, `vs` becomes `need`. In the MoPub callbacks, `obj` becomes `adUnitId`, and `arg1`/`arg2`/`arg3` become `adUnitId`, `label`, `amount`. These are parameter-only renames, local to each method body, and do not change the delegate signatures.

To check it, I would serialize a `NeedSend` and a `Stage` built with distinct values in each slot. The JSON, apart from the `created` timestamp on events, should match what the current code produces for the same inputs. That confirms no field was swapped, especially the uid_field/app_name pair. It also confirms that no assignment turned into a self-assignment, which would leave a field at its default value.